When an artillery shell lands, a unit that is already in the middle of taking damage from that same shell can be picked up again as a target. That can stack damage on it. Each shell should damage each unit within its effect area at most once.

At touchdown the shell picks a list of units. This is EnemyUnits or FriendlyUnits, depending on m_enemyAttacker. It keeps each unit whose XZ distance from m_touchdownPos is below m_configAbility.EffectArea, that is alive, and whose vehicle class is not Defence. The shell already tracks units in m_unitsBeingDamaged, but this selection never checks that collection. So if the collection pass runs again while earlier damage is still being applied, the same unit goes back into the list and gets hit twice.

The simplest fix is one more check in the same filter: skip any item that m_unitsBeingDamaged already contains. Adding it there keeps all the targeting rules in one place, so I don't need to remove duplicates later. I still need to check where m_unitsBeingDamaged is filled and cleared. If it is never cleared, a shell that is reused might skip units it should hit. A test should place one unit in range, trigger the selection twice, and confirm that the unit takes damage only once.